In `InstrumentGaugeGraphic.Arrange`, the flag that marks the Talismans gauge model is called `astrolabe`. The name does not match the model it tests, so anyone reading the layout code has to work out what it means. Rename the local so it clearly matches `GaugeModel.Talismans`. Layout and behaviour must stay exactly the same. The goal is only clearer code.

`Arrange` sets `astrolabe` to whether `_model` equals `GaugeModel.Talismans`, and sets `flask` for `GaugeModel.Flasks`. It then uses these two booleans to choose the graphic's size (124×42 for talismans, 50×72 for flasks, 62×62 otherwise). It also uses them to choose the number text's sizeDelta, its vertical anchoredPosition (-12, -26 or -2) and `fontSizeMax` (14, 15 or 17). The naming is uneven: `flask` follows its model, but `astrolabe` does not follow `Talismans`. That makes the talisman branch look like it belongs to some other gauge.

I'll rename the local to `talismans` so it sits next to `flask` and reads the way the enum does. I'm not adding an enum switch or a helper, because that would change the structure for what is only a naming problem. The variable is local to `Arrange`, so I only need to update its uses in that method: the size ternary, the text sizeDelta, the anchoredPosition and the fontSizeMax. No other file depends on it. Every value and condition stays as it is. A test isn't really needed; at most, a check that each model still gets the same rect sizes and font maximum.